Converting images to CMYK only works for images with 8 bits per sample. Images with 1, 2, 4 or 16 bits per component come out with a new dictionary but an empty data stream, so scanned black-and-white pages, low-depth palettes and high-depth photos are silently blanked. Inline images also keep their old BitsPerComponent after recoloring, so the declared depth no longer matches the rewritten bytes. I want every standard sample depth converted to the same 8-bit CMYK output as today, with each image's dictionary describing its new data correctly, so that converted documents render the same as the originals.

Today `WriteRawData` reads the source image one pixel at a time, pulling `componentsCount` bytes into `workBuffer` and dividing each byte by 255. Each pixel goes through `ToDeviceColor`, then the RGB, CMYK or Gray branch, and four bytes of CMYK are written out. All of this sits behind `img.BitsPerComponent == 8`. At any other depth the loop never runs and the stream stays empty. Reading one byte per component is only correct at depth 8. At 1, 2 or 4 bits several samples share a byte, and at 16 bits one sample spans two bytes, so just relaxing the check would give garbage.

A second problem is in the inline-image path. After recoloring, the inline dictionary takes `ColorSpace` from the new image but not `BitsPerComponent`. That was harmless while only 8-bit sources were converted. Once a 1-bit gray inline image becomes 8-bit CMYK, the dictionary would still say 1 and readers would misparse the data. I will copy `BitsPerComponent` from `newImg` next to the color space. I still need to check that `newImg` really carries 8 there, because the output is always one byte per CMYK channel.

For reading, the obvious path is to keep the per-pixel loop and swap the byte read for a bit reader over the stream. That breaks on padding: each image row starts on a byte boundary, so a row whose bit length is not a multiple of 8 has filler bits at the end, and a continuous bit reader would slide off by a few bits every row. Instead I read one row at a time into a buffer of `(Width * componentsCount * BitsPerComponent + 7) / 8` bytes. I take each sample at bit offset `(x * componentsCount + i) * BitsPerComponent` within that row, using the `ReadSample` helper that `PdfConvertToRgbTransform` uses, so both transforms unpack samples the same way. I then normalise by `(1 << BitsPerComponent) - 1` instead of 255. For 16 bits that is 65535, and at 8 bits it matches the current behaviour exactly.

The outer loop stops after `Height` rows, or earlier if a full row cannot be read. A trailing partial row is dropped, just as a trailing partial pixel is dropped now. Bounding the loop by `Height` also stops the transform from emitting more output pixels than the dictionary declares when the stream has extra data. Depths outside 1, 2, 4, 8 and 16 still get an empty stream. I keep that fallback and update the comment to list the supported depths. Since input no longer passes through `workBuffer`, that buffer only has to hold the four output bytes, and its comment should say so. The per-pixel color conversion and the rounding `(byte)(v * 255 + 0.5)` stay as they are.

Other places probably need a look. Wherever the new CMYK image dictionary is built, it should declare 8 bits per component no matter what the source depth was. Any filter or gating before `WriteRawData` that skips non-8-bit images would also need to let them through now.

Tests should cover a 1-bit gray image whose width is not a multiple of 8, with at least two rows, so row padding is exercised. The output should be exactly `Width * Height * 4` bytes with the expected CMYK values. I also want a 4-bit and a 16-bit RGB image checked against hand-computed values, and an 8-bit case to confirm the output has not changed. For inline images, a test should check that the rewritten dictionary declares `BitsPerComponent` 8 alongside the CMYK color space.